When a player drops out mid-game and another client then connects and disconnects while she is away, the departed player ends up recorded as disconnected more than once. After she rejoins, closing the board can make her vanish from the host's lobby. A returning player should appear in the lobby exactly once, however many other connections come and go.

In SpielManager, when a connection goes away and the game is running (`started`), the disconnect handling appends index i to `disconnectedPlayers` without checking whether it is already there. That handling probably runs for every connection that closes, not only the one that left. So when a stranger like Eva joins and is sent back to the menu while Cleo is away, Cleo's slot can probably be added a second time. After Cleo reconnects, one entry is presumably consumed, and the leftover one still marks her as disconnected. When the host closes the board, that stale marker probably drops her from the lobby. I'll guard the add with a Contains check so the list acts as a set. I don't want to restructure it into a HashSet, because other code likely depends on its ordering and indexing, and that still needs a look.

The existing reconnect test in GameTests needs two extensions. First, after Cleo drops, a throwaway client "Eva" connects and shows the main menu, which triggers a second disconnect while Cleo is absent. Second, after Cleo is back and loading ends, the host runs CloseBoard, waits 0.2, and the test asserts that `playerLobbyItemHolder/1.nameText` still reads "Cleo".